In the equipment view, once a help item other than wind or zoom is selected, the remaining-count label is hidden and never comes back. Selecting a wind or zoom item after that still shows no count. The count should be visible whenever a wind or zoom item is selected, whatever was selected before.

This method switches on the HelpItemType parsed from helpItemData.prefName. The DiableWind case and the zoom case write a comma-formatted count into HelpItemRemainCountLabel. The zoom count comes from Common.mainUserInfo.zoomItemCount. The default branch calls SetActive(false) on the label's gameObject. Nothing in this method calls SetActive(true) again, and the existing comment says as much. So the hidden state sticks, and the view ends up depending on which items were selected before.

The simplest fix is to activate the label just before the switch and let the default branch hide it again. The alternative is a SetActive(true) in each of the wind and zoom cases, but that repeats itself and is easy to miss when a new counted type is added. I'll also reword the default-branch comment. A test should select an uncounted item, then a wind item, then a zoom item, and check that the label is active with the right count each time.